After buying a phone game from the phone menu ("iMother") and tapping Play, the game opens in a scene it shares with the tablet menu, such as Keno_Root. That scene still treats the game as the tablet's product, so the purchase does not show. The phone purchase should unlock the opened game.

Today the only way a shared scene learns that a phone menu opened it is `Reached.FromAndroidMenu`. It covers just "UltimateX_Root" opened from "iMotherAndroid". Everywhere else, `StdGame.Build` keeps the scene's own product, and `GameMenu` sets `GameType` straight from `game`. So after "unlock.iphonekeno" is bought, Keno_Root still asks about the tablet's Keno product and stays locked. I could add scene-by-scene checks like the UltimateX one, but that does not scale.

Instead I'll have both phone menus listen for `NewGameStarted` when they build. The game's product then becomes the phone's product only when that product is named "iPhone" plus its own. That tracking has to survive three cases: the in-game menu reloading the scene, a variant loaded through a loading scene, and repeated queries while the scene builds. UltimateX moves onto the general check. `Play.Buy` needs a phone path that buys on the iMother page and then taps Play. The test should buy iPhoneKeno from its tile, tap Play, and expect Keno_Root with PickButton shown, LightCover hidden and no errors.